The packet-building code in the Network namespace is full of casts that do nothing, such as `(int)DevType`, `(int)DevID`, `(uint)…DevID` and `(ushort)…DevID`. They make the assignments noisy and hide whether a real conversion is needed. The wanted result is that these casts go, with every field getting the same value as before.

In this file the step builder fills each new ProtocSetStep81.Builder with `(int)DevType` and `(int)DevID`. It does this once up front and again each time the step buffer fills and a fresh builder is started. UnitID already goes in with no cast. The cast on DevType and DevID probably does nothing here, because the source type likely already matches what the builder property takes. Other files have the same pattern on DevID, UnitID, ZeroRecord and similar fields. So I'm taking the casts off as one cleanup across those files, but only where the types already line up.

Where the cast really converts, I leave it alone. The `(int)…DevType` from channel objects, `(uint)…ChlID` and `(byte)…DevType` stay. I'll check each property's declared type first, because a cast that silently narrows would turn into a compile error, and that's what I want to know about. Since nothing changes behaviour, a successful build plus the existing packet-serialization checks is enough. Any test should confirm that the encoded bytes for ProtocSetStep81 come out the same.